Deleting a stock issue voucher also deletes party ledger rows from other transaction types that happen to share the same voucher number, company and year. Deletion should remove only that stock issue's own ledger entries, as modifying the voucher already does.

Right now the delete path clears tPartyLedger with a filter on PLTranNo, CompId and FnYrCode only. The comment there even notes that this removes any transaction type with the same PlTranNo, while MODIFY also filters on PlTranType. Voucher numbers are probably numbered per transaction type, so a stock issue and some other voucher kind can share a number. Deleting the issue then quietly wipes the other voucher's ledger entries. The fix is to add PlTranType to the WHERE clause and pass "Stock Issue" as the matching parameter. That keeps the delete the same as MODIFY rather than inventing a separate rule.

The parameters are positional OleDb "?" markers, so "Stock Issue" must go in second, right after txtStIssueNo.Text. The literal has to match exactly what the save and modify paths write into PlTranType, which I still need to confirm. The transaction and the header-then-stock ordering stay as they are. A test should put a non-stock-issue ledger row under the same number, company and year, delete the stock issue, and check that this row survives while the stock issue's rows are gone.